The order-detail drawing code in TakeoutOrderControl holds the measured text sizes in variables called sizeF, sizeF2, sizeF3 and sizeF4. Nothing in those names says which text was measured, and sizeF2 is used for two unrelated things in one method. That makes the layout code hard to read and easy to break when someone changes how the store name, refund cause, remark, product name or address is laid out. Please give these measurements meaningful names in both the WeChat-store and group-buy drawing paths. Output must not change at all.

The control draws order details by hand. It keeps a running vertical offset, num, and for each block of text that may wrap it calls graphics.MeasureString with a font and a width. It then draws the text into a RectangleF whose height is the measured height and adds that height to num. This happens for the store name, the refund cause (only when ReturnStatus is not TakeoutOrderReturnStatus.All), the remark, each product name in the items loop, and the receipt address, where an extra 3f is added to both the rectangle height and the offset. The same sequence appears in two methods: the 【微店订单】 one and the 【拼团订单】 one, which has no refund cause.

The trouble is purely about naming. The variables are sizeF, sizeF2, sizeF3 and sizeF4, and in the first method sizeF2 means the refund-cause size inside the return-status block and then, in the items loop, the product-name size. That works because the two scopes don't overlap, but a reader has to check scope to know which measurement is meant. The numbering is also unrelated to meaning: sizeF3 is always the remark and sizeF4 always the address, for no reason a reader could guess.

I'll name each variable after the text it measures: storeNameSize, refundCauseSize, remarkSize, productNameSize and addressSize. I'll use the same names in both methods so the two paths read alike and can be compared side by side. I thought about going further, for example pulling the repeated measure-draw-advance steps into a helper that takes the string, font, format and extra padding. The code clearly invites it. But that changes the call structure, and in the group-buy method it would touch a spot where the measured string (productName) and the drawn string (orderItem.ProductName) are written separately, even though they hold the same value there. A rename keeps the behaviour exactly the same, so I'm leaving the helper for later.

Scoping needs checking. refundCauseSize sits inside the ReturnStatus block and productNameSize inside the foreach. Each method has its own locals, so reusing the same names in both methods causes no conflict. The new names must not collide with existing locals such as productName, height, phone, statusName or itemColWidths, and none of them do. The local `float height = productNameSize.Height;` stays as it is. The + 3f padding on the address stays in both the rectangle and the offset. The fonts stay as they are: NORMAL_FONT_BOLD for the remark, SMALL_FONT for product names, NORMAL_FONT elsewhere. Formats stay formatMV and formatLV.

Nothing outside these two methods uses these locals, so no other file needs to change. I only need to make sure every use of each old name inside its block is replaced, which the compiler will confirm: a missed use would fail to build rather than misbehave.

There isn't much for a test to catch beyond that the code builds and renders the same. If there is a way to draw the panel in a test, drawing a WeChat order with a non-All return status, a long remark and a long address, plus a group-buy order, and comparing the final num offset or the bitmap against the current output, would show that the layout is unchanged.